The transaction screens no longer build against the updated grid and form-control library. Its row-state and form-state values now have different names, and the bare `File` name in the log writers no longer resolves cleanly. On the reject-remark screen this breaks two things: the filter that picks edited rows for the DRF number list and the reject count, and the line that appends to the log file. The screen needs to compile again and behave as before. The same rows must be selected, saves with no edited rows must still be blocked, and logs must keep appending.

Two places in this file pick the rows to act on. `GetRemarkSelectedIDs` and the reject-details path both take `allfields`, keep entries whose state is `RowState.Changed` and whose `CEDITSTATUS` equals the edit marker from key 48243, then build the DRF number string, `CurrDematSetupRejectDetails` and `SelectedClientBoIds` from that set. The comments stress that the two filters must match, so the DRF numbers line up with the rows sent in `RejectRemarkDetails`. The library now uses short state names, and the sibling screens show `Modified` becoming `U`, `Deleted` becoming `D` and `Inserted` becoming `I`. So the updated-row state I need here is probably `RowState.U`. I'll change both filters the same way so they stay identical. I won't pull the shared predicate into a helper here, because the goal is a like-for-like rename, not a restructure. I should check that `U` really covers what `Changed` covered. If inserted rows that carry the marker were counted before, they would now be left out, and the zero-count check in `HandleValidation` would block saves it used to allow.

The log writer calls `File.Open`. That now probably collides with some other `File` in the imported namespaces, so I'll fully qualify it as `System.IO.File.Open`. This is what the other screens do, and it keeps the append mode and `FileShare.ReadWrite` exactly as they are.

Other screens need the matching renames of `FormStates` and `ButtonType`, and other uses in this file may need a look. A test should pin three things. An edited row with the marker appears both in the selected IDs and in the count. A row changed only in untracked columns stays out. A save with no such rows is still blocked.